The code that loads downloaded blog entries and stores them in the local database is hard to read and review. It is full of leftover noise: ToString calls on values that are already strings, a loop variable named like a property, a nested check that repeats the condition just above it, objects created or converted and then thrown away, and unclear names such as proprty, sna and v. I want this tidied so the logic is easier to follow and to change safely. What it parses, which rows it writes and how its branches behave must not change.

The loader reads each entry's description, splits it into text, and parses text[1] as XML with DTDs prohibited. It groups the ShareTables rows by TableName, resolves an entity type from OnlineVideos.Entities by name, and handles PlayListTable and ShowLinks as lists. For every other table it takes the first matching element and sets it on dinfo through reflection. The insert paths then walk the properties of each DownloadBlogInfo, fix up ShowCategories, CategoriesByShowID and ShowList, and hand each entity to InsertData. None of that is broken. The problem is clutter that makes the reflection-heavy code hard to read.

Much of the noise is ToString on values that are already strings: p.Name, p.PropertyType.Name, and the grouping key. text holds the pieces of the split description, so text is probably a string array and text[1] needs no ToString before going into StringReader. I still need to confirm the declared type of text so that dropping the calls compiles. Comparing an XName with tableGroup.Key as a plain string still works, because the string converts to XName. The loop variable TableName is really an IGrouping, and it reads like the property it groups on, so I will rename it to tableGroup. I will also rename proprty to property, sna to existingCategory, and the assembly variable v to entities, so each name says what it holds.

There are a few dead statements. Convert.ChangeType(obj, dbstype) discards its result, and obj is already an instance of dbstype, so the call returns obj unchanged. In the generic insert path, var id = Activator.CreateInstance(dstype) is never used. Removing it does change one thing: that call would throw for an entity type without a parameterless constructor. The other loop already calls Activator.CreateInstance(dbstype) on types named by ShareTables rows, so the entity classes probably have one, but I want to check the entity classes before I rely on that. Inside the CategoriesByShowID branch there is an inner if that tests the same condition as the else-if around it. I will flatten it without touching the two SetValue calls, the CatageoryID spelling, or the ShowID fallback of 1.

I am deliberately leaving the structure alone. The repeated chains of di.GetType().GetProperty(p.Name).GetValue(di, null) could be pulled into locals, and the type switch could become typed code. But that risks changing evaluation order and null behaviour in paths that are hard to exercise, and the aim here is readability without behaviour change. Collapsing the null-initialised declaration of di into its assignment is safe, because nothing reads di in between.

The same cleanup applies to the authentication code next to this. Its comment calls the body-writing step a PUT request, but it sends a form body for a POST, so the comment should say POST. Its empty catch names an exception variable soapEx that is never used, so I will drop the name. The catch still swallows the error, so auth stays empty as before.

A test should pin down that an entry whose XML holds a ShowList, a ShowCategories row and several PlayListTable and ShowLinks rows loads into the same DownloadBlogInfo as before. TileDesc and Title must be filled, and the playlist and link lists must have the same counts. On insert, an existing category name should reuse its stored CategoryID, the CategoriesByShowID row should get that id, and a DOCTYPE in the description should still stop the load.